The business layer still carries a separate case-level "net salary" calculation for hour alarms, which sums the hour fees of all of a case's activities in a period, billed or not. It should go, so that no code depends on it.

Right now `CalculateNetSalaryForCase` takes a start date, an end date and a case id. It narrows the activity shares to that period with `NarrowPeriod`, filters on `ActivitiesCaseGUID`, passes `true` to `ReadActivityShares` and sums the share amounts. The other salary helpers route through `CalculateNetSalary` with lawyer, company, client and case filters. This one builds its own query next to them and exists only for hour alarms. I remove it outright rather than redirect it to `CalculateNetSalary`. That method appears to treat billed and unbilled activities differently through its boolean, so forwarding could quietly change the meaning of the result.

Before deleting it I still need to search the whole project for callers, probably the hour-alarm code. Each one has to move to another way of getting the case total, or it won't compile. A test should confirm that the remaining `CalculateNetSalary` overloads still return the same totals.